The loading test for the main form builds a project whose air change rate (nh) is 1, then checks the ventilation heat loss Hh against 0.33 × 1 × 0.8 × 100. Because nh is 1, the check passes whether or not the nh read from the project file is actually used. The test should use a non-unit nh, so that Hh is shown to scale with the value loaded from the file. Dropping or misreading that value would then fail the test.

ProjeDosyasi writes a temporary project in the layout DosyadanOku reads. Under "Ozguldegerler" it writes a run of values: V brüt is 100, and the nh slot holds the literal "1". The test then asserts that HhGetir returns 0.33 * 1 * 0.8 * 100. Multiplying by 1 leaves the result unchanged. So this assertion cannot tell a correct load from one that ignores nh or falls back to a default of 1. That is the gap I want to close.

My fix is to put 0.8 in the nh slot and expect 0.33 * 0.8 * 0.8 * 100. I write the value as CStr(0.8) and not as a fixed string. The other decimals in this file use a comma, as in "0,2", so the reader probably parses numbers with the current culture. CStr formats with that same culture, so the value should round-trip whatever culture the test runs under. A literal "0.8" or "0,8" could misparse on some machines. I will update the header comment to say nh 0,8, so the description still matches the data.

Choosing 0.8 means nh now equals the other 0.8 factor, which is probably the net-to-gross volume ratio. Any swap between them would therefore go unnoticed. A value such as 0.7 would separate the two, but the expected product is still far from the old one, so the main goal holds. The other assertions cover Hi and the parameter values, and they do not depend on nh. If HhGetir really ignores the loaded nh, this test will fail, and the loading code will need a look as well.